The processing code still carries alias directives that pin ColPerfomParam and MassSpcProcessParam to their Generic.Param types, and the same aliases are copied across many files. I want them gone so these names resolve through the normal namespace imports. CalcFuncWrapper must still clearly mean the LSS data-processing type.

The file imports the Generic.Param.LSS and Generic.Param.MS namespaces, plus LSSDataProc and MassDataProc. On top of that it aliases ColPerfomParam and MassSpcProcessParam. Those aliases were probably added to settle a clash with same-named types in another imported namespace. If that clash no longer exists, the aliases are just noise. I am dropping the same pair from every file in this set, so no file keeps a stale copy. MassSpcProcessParam should still resolve through the Generic.Param.MS import. For ColPerfomParam, I still need to check that Generic.Param is imported in this file, or that the file does not use the type.

With the aliases gone, the one name that can still be ambiguous here is probably CalcFuncWrapper. The file pulls in both LSSDataProc and MassDataProc, and if both define it, every unqualified use fails to compile. So I add one alias that binds it to the LSSDataProc type. Adding a using for the MS copy, or writing the full name at each call site, would be worse. Runtime behaviour should not change. The check is that the project builds with no ambiguous-reference errors and the existing tests still pass.